Several places in the Quabelix command and data-adapter code use throwaway local names such as u, ttt, ss, xunhuan and num4. These make the byte-parsing logic hard to follow and review. Give them descriptive names without changing any behavior.

In this file's else branch, the code creates a ToolKits.Tool_TransKits_Bit instance in a local called u. It then calls _Trans_Byte_To_Bit on the byte at SaveSpec_Offset in RecvDataDumped, passing the start and end bits. The single letter tells a reader nothing about what the object is for. I rename it to trans, which is the name I am also giving the matching local in the sibling AddCommand file, so both read the same way. Only the local name changes: the arguments, the result in tmp, and the narrowing to a byte described by the nearby comment all stay as they are.

The same cleanup goes through the multi-read frame parser (ss, jkl, xunhuan, inde, wash become pos, entry, datalen, codepos, datapos), _verifyReplied, and the data adapter. Since this is a pure rename, the existing tests for bit extraction and multi-read parsing should pass unchanged. A build is the main check, to catch any missed reference.